Several local variables in the backup presenter code have misspelled or oddly cased names. In the writer setup method it is `f_objWriteThreaData`, in the incremental folder-fetch path `d_ForlderPath`, and in the reader thread routine `f_objReadThreaadData`. In the destination-path validation the local `p_strDestinationPAth` uses a parameter-style prefix and a stray capital. These typos make the code harder to search and read, and they invite further copy-paste mistakes. The names should be spelled correctly and follow the usual naming pattern. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the code works, but a few locals carry typos. In `CreateWriterObject` the `WriteThreadData` instance is named `f_objWriteThreaData`. It is created, filled with the user name, destination path, export type from `checkExportType` and the resume flag, and then handed to `WriteMailbox`. In the folder loop, the dictionary returned by `M_ObjReaderMang_eGetDownloadedUIDListForFolder` is called `d_ForlderPath`. It is checked for a non-zero count and then indexed by `strFolderPath` to pass the already-downloaded UID list into `GetFolderItems`. In the reader thread routine, the cast of `p_ObjThreadData` is `f_objReadThreaadData`, and the user name and password are read from it. In the other presenter file, the validation method holds the trimmed destination path in `p_strDestinationPAth`. The `p_` prefix is wrong there because the value is a local, not a parameter.

The fix is to rename each of these to `f_objWriteThreadData`, `d_FolderPath`, `f_objReadThreadData` and `strDestinationPath`, and to update every use inside the same method. I am not touching the existing comments or the logic. That includes the `[Gmail]` stripping, the guard on `IsEmailSelect`, and the empty-path check followed by the compound `Directory.Exists`, leading-backslash, doubled-backslash and `//` condition. I am also keeping the `f_` and `d_` prefixes so the names match the rest of this file. Other odd names, such as `M_ObjReaderMang_eGetDownloadedUIDListForFolder` and `IntializeReader`, are method or member names and may be used elsewhere. Renaming them is a wider change with more risk, so I am leaving them out of this pass.

The main edge case is a missed occurrence, which would simply fail to compile. These are all method-scoped locals, so nothing outside their method can refer to them and no other file needs updating. I should also make sure that none of the new names clashes with an existing local or field in the same scope, for example that `strDestinationPath` is not already declared in the validation method. C# would report that as a compile error, and it could also quietly shadow a field.

No new test is strictly required because nothing behavioural changes. A successful build plus the existing tests should be enough. If tests exist for the destination-path validation, they should still give the same results for an empty path, a non-existent folder, a path starting with a backslash, a path containing a doubled backslash and a path containing "//". For resume runs, a folder that has downloaded UIDs should still pass that list to `GetFolderItems`.